The general error modal's render method is hard to read and review. Each render fragment lambda uses opaque builder parameter names like __builder2 and __builder3, and the reference capture uses __value. When skimming, it is difficult to tell whether a call belongs to the title, the dialog body, the action buttons, or the inner text of one of them. I'd like the builder and reference names to say what each one builds, so the structure of the dialog is obvious at a glance. Rendered output, sequence numbers and behaviour must stay exactly the same.

The render method for this modal opens a MudDialog on the outer __builder. It sets its Options and then attaches three render fragments: TitleContent, DialogContent and DialogActions. Each fragment is a lambda whose parameter is called __builder2. Inside each one, a nested ChildContent fragment takes a parameter called __builder3. The component reference capture takes __value and casts it to MudDialog to assign _dialog. The logic is simple. Still, the same names repeat across three sibling fragments, so the reader has to track lambda scope to know which element a given OpenElement or CloseComponent belongs to.

Nothing here is broken at runtime. The need is purely readability. The lambda parameters are local to their closures, so I can rename them without touching anything outside the method. I'll give each fragment parameter a name that matches the slot it fills: titleContentBuilder, dialogContentBuilder and dialogActionsBuilder. The inner fragments get names that describe what they fill: textBuilder for the two MudText children and buttonBuilder for the MudButton label. The reference capture parameter becomes reference.

I considered collapsing the nested names into something like innerBuilder. That would lose the distinction between text and button content, which is most of the point. I also considered splitting each fragment into its own private method, but that changes structure and ordering far more than this needs. A pure rename keeps every sequence number, attribute name and value, and call order identical. That matters because the render tree diffing depends on those sequence numbers staying stable.

Reusing textBuilder in two sibling fragments is fine, because the lambdas do not nest into each other. The name only shadows within its own scope. The nested lambdas can still see the outer __builder, but none of the new names collide with it, with Title, with Message or with the class members used inside. I do need to rename every use inside each lambda, including the CloseComponent and CloseElement calls at the end of each fragment. A leftover __builder2 would either fail to compile or, worse, bind to the wrong scope if a name with that spelling still existed. The existing comments stay where they are: the one on the dialog options, the 9.375rem max-height note and the localized label note. The Options values, the wtm-scroll-y and wtm-no-wrap-text classes, and the Close callback all stay untouched.

Nothing else in the project should need changes, since lambda parameter names are not visible to callers. I'd still search quickly for any other component written in the same style, in case the team wants the same convention applied elsewhere. I won't change those in this pass.

For verification, the existing behaviour is what a test should pin down. Rendering the modal with a given Title and Message should produce the xmark icon markup, the bold title inside a subtitle1 MudText, and the message inside the scroll container with max-height:9.375rem. It should also produce a single filled primary button whose label is the localized OK string and which invokes Close when clicked. After rendering, _dialog should be populated. A bUnit snapshot of the markup taken before and after the rename should match exactly.